The robot selection code indexes its textures array with pointless casts such as `textures[(int)0]`. Nearby scripts have similar clutter, like unused result variables and doubled casts on `Instantiate`. None of it changes behavior, but it makes the code harder to read and produces IDE warnings. I want these redundant casts removed so the scripts read cleanly and behave exactly as before.

In `RobotSelection`, each branch loops `i` from 0 to under 80 and assigns `textures[(int)N]` to the `mainTexture` of each material on the `SkinnedMeshRenderer`. N is an integer literal (0, 1, 2 or 3), so the `(int)` cast does nothing. The fix is to drop the cast and index with the bare literal, which is textually all that changes. The loop bound, the repeated `GetComponent<SkinnedMeshRenderer>()` call and the texture choice per branch all stay as they are. Hoisting the component lookup or replacing the hard-coded 80 is tempting, but that would change behavior around the index-error concern noted in the comment, so I leave it for a separate pass.

The same cleanup applies elsewhere. In the firing script, the `bullet` local is never used, so the `Instantiate` call can stand alone. In `MissileScript`, the `(GameObject)` cast already does the conversion, so the trailing `as GameObject` can go. These are pure refactors with no new behavior to test. A quick play check should confirm the robot textures still switch per selection and missiles still spawn their explosion effect.